Leaderboard submissions always post 0, even after a player has set a high score on a level. The reported score should be the level's real saved high score, so players who sign in see their actual best result on each leaderboard.

When the local user is authenticated, APICaller reads PlayerPrefs with the key levelName + "_Highscore" and passes the value to Social.ReportScore for LevelSpawner.i.curLevelInfo.id. PlayerPrefs.GetInt returns 0 for a missing key. The saved score goes in under "_HighScore", with a capital S, as InGameScore writes it. The two keys differ only by case. PlayerPrefs keys are case-sensitive, so the read always misses and every report is 0, no matter what the player scored.

The least risky fix is to have the reader use the existing key, "<levelName>_HighScore". Changing the writer instead would orphan high scores players have already saved. I also update the comment to say the key is the one InGameScore saves. Other readers of per-level high scores probably need a check for the same misspelling. A test should save a known value under the "_HighScore" key, trigger the report while authenticated, and assert that value reaches ReportScore, not 0.